Comments across the code carry version and ticket tags such as "[1.4.271 TMS]" and "[1.4.272 TMS]", plus "Opción H", "Opción C" and "Regla 4.14". These tags point at release notes and internal numbering a reader cannot follow, and they clutter the explanations. The wanted outcome is the same explanatory comments without these markers, so they describe the code and not its history.

This file has two comments that begin with a version tag. One is the long header just below the file-scoped namespace declaration, which explains the "Liquidaciones" tab and the PO rule for the net payment. It starts with "[1.4.271 TMS]". The other is inside NombreOperadorAsync, which falls back from NombreCorto to Nombre. It starts with "[1.4.272 TMS]". The tags only record which release added the behaviour. That history belongs in version control, not in the source, and it ages badly. The text after each tag still explains the reason for the code, including the PO rule, so I keep it word for word and drop only the bracketed prefix.

I could rewrite the comments in a new style, but that risks losing the business rules they record. The smallest edit is to strip the prefix and nothing else. Behaviour does not change: the SQL and COALESCE logic stay as they are, so no new test is needed beyond the build still compiling. The same cleanup runs in other files, such as the TMS cobro data and the OC mailbox service. I should also search the rest of the project for more "[1.4." markers.